The fuze's target-lock check runs every frame but goes the long way round to get the target's position and the main camera. It does redundant component lookups for values it already holds. Please simplify it without changing when a lock is kept or dropped.

The lock logic keeps the target only while it is in front of the missile, meaning the dot product of `transform.forward` with the offset is greater than zero. It must also be on screen, tested by projecting through the main camera and checking against a rect covering the whole screen. The distance used is clamped to 1000. Each use reaches the position through `target.transform.position`, and the camera through `Camera.main.GetComponent<Camera>()`. `Camera.main` already returns a `Camera`, so that lookup is pure overhead. `target` is probably typed as a `Transform`, which makes `.transform` a needless hop. I still need to confirm its declared type so that `target.position` compiles.

I will read `target.position` directly in all three places and call `WorldToScreenPoint` on `Camera.main` itself. This leaves the comparisons, the screen rect and the clamp untouched. A test should pin down that the lock still drops when the target is behind or off screen, and that it holds otherwise.